Taking payment for a takeaway through Pay Take has no end-to-end test, and the route is fragile. Takeaway orders with IDs under 1000 cannot be listed, because the short-number code assumes at least four digits. A discount entered on the pay screen should bring the order back at its reduced total. After that, a card amount above the bill should be refused, and a cash payment should settle the order with the right change and a printed receipt. I want a test that drives this from Pay Take, with the fixes it needs, so that regressions in takeaway payment show up.

Today the PayTableTests helper `tableOrder` takes an Integer table and always writes "TABLE: " plus the number into the order notes. So every order it stores is a table order. The Pay Take screen, floorPlanTakeaway, lists takeaways, which are matched by notes like "TAKEAWAY: 77". I want `tableOrder` to accept either a number or a ready-made notes string. A string goes into the notes unchanged, and a number keeps the old "TABLE: " form. Making the parameter Object lets the existing table tests keep passing integers.

The answer-driving timer also has a problem. It finds the expected visible form, records its information and error labels, runs the optional action, and clicks the named button, all inside the tick. When that click opens another modal dialog, the dialog probably does not get its own answers while the tick that opened it is still running. That matters here because the flow stacks dialogs: floorPlanTakeaway opens frmPayOrder, which opens frmDiscountTable or frmSplitBill, which can open frmError. So I queue the action and the click with `BeginInvoke` on the form, and the tick returns at once. The first step on floorPlanTakeaway only needs to click a dynamically created order button, found in Panel2 by the `openOrders` Tag whose order ID matches. So the button name must be allowed to be Nothing, and then only the action runs. I also want a small helper that presses keypad buttons in order, so the cash step can type 2 and 0 before pressing btnCash.

The scenario needs fixes outside the tests. The ID shortening in orderDAOImpl calls `Substring(1, 3)` on any ID up to 99999 that is below 10000. A fresh test database hands out small IDs, and that call throws for anything under 1000. IDs below 1000 should be shown whole. In frmDiscountTable the flag was 1 for a discount and 0 for a surcharge. It becomes 0 for a discount and 1 for a surcharge, and the caller negates it, so a negative discount adds to the total. The caller side in frmPayOrder still needs a look to confirm it matches. floorPlanTakeaway opens frmPayOrder only once, so a discount cannot reopen the order with its new totals. It needs to loop while `comeBackHere` is 1, reread the order each time, and also fill in the tips total.

I could assert on the discount by reading the database alone, but the real test is what the cashier sees. Capturing txtTotal when frmPayOrder reopens shows that the reload happened and used the discounted figure: 15 + 4.5 − 2.5 = 17.

Edge cases to pin down: Visa for 20 against a remaining 17 must be refused with "Please enter an amount less than: " and 17 formatted in the default culture. Cash of 20 must record a single "Cash 17.00" payment, not 20, and store 3.00 as change. Amounts go through the same `defaultCulture` currency formatting the earlier test uses, so the assertions do not depend on the machine's locale.

The test should also check that every queued answer was used, that t_discount is 2.5, and that the spooled receipt contains "Cash: ". Then a wrong dialog order, a missed reload, or a missing print all fail clearly instead of hanging or passing quietly.